Adding a new sheet to an existing Excel workbook can produce a corrupt file or a duplicate sheet id. This happens when the existing sheets' ids are not a contiguous 1..N run, for example after sheets were deleted. New sheets should always get an id that no existing sheet uses.

Right now the code sets sheetId from the number of Sheet elements in the workbook. It does this before checking whether a sheet with that name already exists. The count only gives an unused basis when the ids run 1..N. Once a sheet has been removed or the workbook was written by another tool, ids can be sparse, such as 1, 3 and 4. Then the count equals or falls below an id already in use, and the new sheet probably collides. I plan to take the maximum SheetId.Value over the existing sheets, with DefaultIfEmpty(0u), so an empty workbook still yields 0 rather than throwing.

I expect the code further down adds one to sheetId. That needs a look to confirm, because the value has to be one past the maximum, not the maximum itself. A missing SheetId attribute would throw on .Value, so that case also needs checking. A test should open a workbook whose sheet ids have a gap and assert that the appended sheet gets a unique id and the file opens cleanly.